The chat parser in the Skype reader names its temporary buffers in ways that mislead anyone reading it. The list that gathers the Skype ID is named after an unrelated byte marker. Its char array is called a timestamp. The sender buffer is named after how it stops, not after what it holds. The message buffer is called "chars" even though it holds raw bytes. This makes the parsing steps hard to follow and easy to get wrong when the format code is changed. Please give these buffers names that say what they hold. Parsing behaviour must stay exactly the same.

The parsing loop reads three variable-length fields one after another. First it skips the '#' and collects chars up to ';' into an ArrayList, then turns that into a string called SkypeID. Next it collects chars until a NUL into another list, which becomes WhoSentThis. Last it collects raw bytes until a zero byte and decodes them with Encoding.UTF8 into TheChatMessage. The logic is fine. The names around it are the problem.

The ID list is called charsBeforeEccounterEDE3, which points at some marker rather than the ';' that actually ends the loop. Its array is TimestampIDChars, but the timestamp is parsed separately further down. GetStringListUntilFirst0 reads like a method name, not a buffer of sender characters. GetMessageChars holds bytes, not chars, and that difference matters here. The comments explain that the message is buffered as bytes so that multi-char characters such as emoji decode as a whole, while the sender is read char by char through ReadChar. A name that says "chars" hides that deliberate difference.

I'm renaming the four buffers to SkypeIDCharList, SkypeIDChars, SenderCharList and MessageByteList, so each name states its field and its element type. I'm leaving SkypeID, WhoSentThis, SkypeSender, TheMessage and TheChatMessage alone. Those are either clear enough or may be used further along in the method, and renaming them widens the edit for little gain. I could also replace the ArrayLists with List<char> or List<byte>, or with a StringBuilder. That changes types and casts, though, and mixing it into a pure rename makes the change harder to check. It can be done separately.

Each renamed variable is local to this block, so every use has to move together. That covers the declaration, the Add inside each while loop, and the ToArray call with its cast. Missing one would either fail to compile or, worse, land on a stale name that still exists. These names should not appear anywhere else, but I'll search the method to confirm nothing later refers to the old ones. The loop conditions stay exactly as they are: ';' for the ID, (char)0x00 for the sender, 0x00 for the message bytes. So does the order of ReadChar and ReadByte calls, which the byte offsets depend on.

Nothing in behaviour should move, so the check is that parsing a known chat file gives the same results as before. The IDs, senders, timestamps and message text should match, including a message with an emoji and a sender name with non-ASCII characters. The records passed to IsFiltered should be unchanged too.